Connections opened by the RDBMS transfer link do not work as configured. The connection comes back unopened, and the configured user name and password are never passed to the database, so any database that requires a login fails. A user name or password that the options hold as a non-string value, such as a purely numeric password, makes setup throw a cast error before any connection is attempted. I want the link to hand back an open connection that logs in with the configured credentials, whatever type those option values have.

Today the connection helper checks that user name and password are given together or not at all, and that a connection URL exists. It then builds an OdbcConnection from the URL alone. The comment above that line admits that the credentials and isolation are dropped and that the connection is returned unopened. The options are read with hard (String) casts for USERNAME and PASSWORD in three places: the option setup, the parameter-based connection path, and the Connection property. A numeric value in the options therefore throws instead of being used.

I want to merge the credentials into the URL, not just open the bare URL, because the URL is already an ODBC connection string. Parsing it with OdbcConnectionStringBuilder lets me set Uid and Pwd without hand-concatenating and breaking on quoting. I set them only when userName is non-null. The both-or-neither check above already guarantees that passwd is present whenever userName is, and if neither is given the URL passes through unchanged. Then I call Open before returning. The row writer now calls BeginTransaction on the connection it receives, using the configured isolation, and that only works on an open connection. Any other caller that opens the returned connection itself probably needs a look, since Open on an already open connection throws. For the credential reads I switch to ?.ToString(): a missing entry stays null, and a number becomes its text.

A test should check three things. The built connection string carries Uid and Pwd when both are configured. It is left untouched when neither is. A numeric password in the options reaches the connection instead of failing the cast. Against a real data source, it should confirm that the returned connection is already in the Open state.